Several things in the report table view misbehave. A right-click on a sheet cell is handled as an ordinary left click. Localized formulas that parse correctly are stored untranslated, while broken ones go through the invariant conversion. Exporting the table format grabs one column and one row too many and counts the footer rows twice. All three should behave as intended.

The right-click handler just above Sheet_RightDoubleClick maps the sheet row and column to renderer coordinates, then calls OnClick. So any right-click logic never runs and the left-click path fires instead. It should call OnRightClick with the same coordinates. In ToInvariantFormula the check is inverted: it returns InvariantFormula only when ParseError is non-null, which is exactly when no usable invariant form exists. Valid formulas fall back to the localized text. Flipping the test to ParseError == null fixes it. The localized string should still be returned for unparsable input, so nothing is lost.

The export builds a CellRange ending at NumberOfColumns and NumberOfRows + footerRows. Those end indices look inclusive, so the range probably overshoots by one on each axis. footerRows is already NumberOfFooterRows plus DetectAdditionalFooterRows(), and NumberOfRows seems to include the regular footer already, so those rows get counted twice. I'll subtract NumberOfFooterRows, add footerRows back, and take 1 off both ends. I still need to confirm that CellRange's end bounds really are inclusive. Tests should cover three things: right-click raises only the right-click path; a valid localized formula converts while an invalid one passes through unchanged; and the exported range covers exactly the columns, body, header and footer rows, plus any detected extra footer rows, with nothing trailing.